When "no effect" is checked in the Reconstruction dialog, closing it saves int.MaxValue and 0 instead of the epsilon and max-iteration values I typed. Those placeholders then reappear in the boxes next time. The dialog should remember what I typed, whether or not no-effect is checked.

Right now the settings save writes _Epsilon and _Max into ReconstructionDlg_Epsilon and ReconstructionDlg_MaxIter. As the existing comment says, with chkNoEffect checked these yield int.MaxValue and 0 rather than the typed numbers. So _Epsilon and _Max are probably the values the operation uses, not what the user entered. Saving them is the cause. Those values then load back into txtEpsilon and txtMaxIteration next time.

I'll read the text boxes directly with double.TryParse and int.TryParse. TryParse rather than Parse matters, because the calculator dialogs show that a plain Parse throws when the dialog closes with a bad entry. For an unparsable entry I fall back to whatever _Epsilon and _Max give. I still need to check what they return in that case, so the comment should say that is what gets stored.

A test should check the box, type values, close the dialog, and assert the saved settings hold the typed numbers. It should also confirm that closing with a non-numeric box does not throw.